The admin menu page still calls the helper classes under their old Hdh-prefixed names: HdhGetFun for the admin permission level, the login check and the configured page extension, and HdhNumVar for that setting's key. The shared helpers are moving to the Beltedor prefix across the project. This page needs to use the new names so it keeps building and behaving as it does now.

Right now the menu page gets the admin's permission level from HdhGetFun.FunGetAdminQx and gates the menu output on HdhGetFun.FunAdminLogin. For each page entry, it builds the link from Hdhtb, HdhAllVar.VarDian and HdhGetFun.HdhGetCxChar(HdhNumVar.DSetHtKzm). Those helpers are being renamed project-wide to BeltedorGetFun and BeltedorNumVar. Other admin pages follow the same pattern, for example the one that compares BeltedorNumVar.DUpOverQx against BeltedorGetFun.FunGetAdminQx. The per-page character getter also changes its own name to BeltedorGetCxChar. So this page stops compiling unless its references move too.

I will rename only the call sites and leave the logic alone. The Qxnum checks, the level-9 rule, the switch on AdminType, and the way the link is built all stay the same. HdhAllVar, HdhDoDef and AldaRaFun keep their names here, so I leave them as they are. I should still look for any other HdhGetFun or HdhNumVar uses elsewhere in this file or project that need the same rename. The build is the main check. A useful test is that a logged-in admin sees the same menu sections and the same page links, with the extension still appended, as before.